The tone spread chart draws the tolerance band in the wrong place whenever a breakdown level has a point for only some of the three colours. The missing colours count as zero TVI, so the averaged centre line and the whole band get dragged down at those levels. Separately, the closing anchor at 100 percent is stored as if the level plus value were 0, so the band's right end collapses instead of closing at the axis end. The band should follow the mean of only the colours that actually have data, and it should close correctly at 100.

Right now each truncated breakdown-level key gets a fresh three-slot array of doubles in `averages`, so every slot starts at 0. A colour that has no point at that key leaves its slot at 0, and the plain `Average()` over all three slots then divides by three. For example, two colours at 20 and one missing give about 13.3 instead of 20, and the band (mean plus the lower and upper limits from `minmax`) shifts down with it. The existing comment even admits this pulls the mean down. That is the bug, not intended behaviour.

I'll start each slot as NaN instead of 0, so "no data" is distinct from a real TVI of zero. Then I'll average only the non-NaN entries. I'd rather use NaN than keep a separate per-key count array. It keeps the same dictionary shape, and a real TVI of 0 still counts. In practice a key only exists because some colour wrote to it, so at least one slot is set. Still, I'll guard the empty case with `DefaultIfEmpty(double.NaN)` so `Average()` can never throw on an empty sequence. `minmax` should keep starting at zero, since that is what keeps zero spread inside the band. Only the comments there need rewording to speak of the limit array alone.

The anchors at 100 are also wrong. Each entry is laid out as [level, level plus value, value]. At level 100 with value 0 the middle element should be 100, not 0. At level 0, [0, 0, 0] is already correct. So both the max and min anchors at 100 become [100, 100, 0]. A test should cover a key where only one or two colours have points and check that the mean, and so min and max, ignore the absent colours. It should also check that a genuine TVI of 0 is still averaged in. Finally, it should check that the anchors are added at both ends with the correct middle value when no point sits at 0 or 100.